The officer dependency report takes a boolean whose name describes a mechanism rather than the caller's situation, and the call sites don't even agree on what to call it. The diagnostics comment only says it is "always false", not why. It should express one clear meaning so each caller's choice is self-explanatory.

Today the diagnostics path returns "dependencies: missing=root" or "missing=clone" when lookups fail. Otherwise it calls OcOfficerNativeLifetime.Dependencies with assignedCheckpointNull: false, and its comment only restates that the value is always false. The spawner's awake validation calls the same method with require: true right after activation. It then treats any report not starting with the ordinal prefix "dependencies: ok;" as an awake fault. So the two callers pass differently named arguments to what is probably meant to be one flag, and neither name says why true or false is right. My reading is that the real distinction is timing. A freshly activated officer has not started combat yet, so some dependency is probably legitimately unset. The clones that diagnostics reads have woken long ago.

I'll name the parameter awaitingCombatStart in Dependencies and use it at both call sites: true in the spawner and false in diagnostics. The diagnostics comment will say why false is correct. Keeping a boolean is the least invasive fix; splitting into two methods would duplicate the report logic. I still need to check Dependencies itself and look for other callers. A test should pin that a fresh officer validated with true reports "dependencies: ok;". It should also pin that the missing=root and missing=clone strings stay unchanged.